The Project Cost dictionary wrappers are inconsistent in how they tell the Dexterity bridge when an InvokeBeforeOriginal or InvokeAfterOriginal handler should run. Across the generated procedure and function classes the attach type is spelled several ways: Preceding/Succeeding, Cancelable/Originalless, OnBefore/OnAfter, and InvokeBeforeOriginal/InvokeAfterOriginal. The bridge's attach-type enumeration does not recognise these names, so the wrappers fail to build or attach handlers at the wrong point. I want every before-handler to attach before the original script and every after-handler to attach after it, the same way in all wrappers, so subscribers can depend on that ordering.

In this file there are three nested wrapper classes. Each one exposes an InvokeBeforeOriginal event and an InvokeAfterOriginal event. Their add accessors call base.AddEventHandler with Microsoft.Dexterity.Bridge.AttachType.Preceding for the before event and AttachType.Succeeding for the after event. Their remove accessors call only base.RemoveEventHandler(value). The event names already say "before" and "after". Only the enum member passed to the bridge is different. Other wrappers in the dictionary each use their own members for the same purpose: Cancelable and Originalless, OnBefore and OnAfter, and members named after the events themselves.

The probable cause is that these wrappers were written against different assumptions about what the bridge's AttachType enum contains. The surrounding code always pairs the before event with a "before" attachment and the after event with an "after" attachment. Because of that, I will replace each member with AttachType.Before or AttachType.After and make no other change to the event shape. I could add an alias, or a helper that maps the old names onto the real ones. That would keep names the bridge does not define, and it would leave every wrapper free to drift again. Editing the argument in each accessor keeps the generated code uniform and easy to read.

Removal does not depend on the attach type, so the remove accessors stay as they are. Some of the other wrappers also call WrappedScript.Invoke with InvokeOptions.Immediate, and they need the same kind of fix, using InvokeOptions.None. Unused using aliases such as Container and ParameterList can be dropped where they appear. I still need to check the wrapper files I have not opened for any leftover Preceding, Succeeding, OnBefore or similar values. Every hit should be changed the same way.

A test should subscribe to both events on a wrapped procedure and then invoke it. It should confirm that the before-handler runs ahead of the original script and can change an inout parameter that the script then reads. It should also confirm that the after-handler sees the values the script produced. Finally, it should check that removing a handler stops it from firing.